The product detail page no longer compiles. Its partial class is split over several files, and more than one of them declares the same constructor, the same XamlCompilation attribute, or the same members. The page needs to build again and open exactly as it does now.

produktPage is a partial class of DetailPage spread over several files. This file and at least two others each declare a parameterless constructor that calls InitializeComponent(), and two of them carry [XamlCompilation(XamlCompilationOptions.Compile)]. The compiler rejects a constructor that is defined more than once, and it rejects that attribute when it is repeated. The page builds its layout in code, so InitializeComponent is an ordinary method here. The constructor has to live in exactly one place. I still need to confirm which part keeps it, because this file will not. Here I drop the constructor, the attribute, the Button_Clicked handler and the OnAppearing override, which only calls base.

Before I delete Button_Clicked, I have to check two things. Either another part still supplies it, or nothing wires it anymore. Otherwise the EAN scan button loses its JsemNaton call. The same check applies to OnAppearing, which should be overridden at most once across the parts. The DataGrid using can make EditorShowMode ambiguous with a type of the same name in another imported namespace, probably a DevExpress one, so I alias it to the DataGrid type. A build is the main test. Beyond that, the page should open, the EAN scan button should still trigger scanning, and the grids should render.